In the widget window's refresh, the task that reads the extra data is held in a local called `more`. The name says nothing about what it holds, so the code is harder to follow next to the clearly named `system` read. The read and error handling should stay the same, with clearer names. This is part of a wider readability tidy-up.

The refresh path starts `MonitorReader.ReadAsync` and `ExtrasReader.ReadAsync` together, keeping the tasks in `system` and `more`. It then awaits each in its own try block: the first failure goes into `failure`, and an extras failure also sets `extrasError` through `ConnectionWindow.Friendly`. `more` is a vague name, especially next to `readExtras`, which holds the awaited result. I'm renaming it to `extrasRead` so the pending task and its result read as a pair. I'm not inlining the call into the await, because that would start the extras read only after the monitor read finished and lose the overlap.

This is only a rename. The order of the awaits, the `failure ??= ex` precedence and the session-expiry check all stay as they are. The same tidy-up in other files swaps magic numbers for named constants and removes redundant locals. No new test is needed, but existing coverage of extras failures setting `extrasError` should still pass unchanged.